The mob scripts each have two health-bar fade coroutines whose names differ only by capitalisation, `Fade` and `fade`. One hides the bar and the other shows it, and nothing in the names says which does which. This has already made the call sites hard to read and easy to get wrong. Please rename them so the direction of each fade is obvious. Gameplay behaviour should not change.

In Mob1, `Fade()` loops f from 1 down toward 0 and finishes by setting both `image` and `image2` to zero alpha, so it hides the health canvas. `fade()` loops f upward from 0, so it reveals the canvas. They are called in four places. Start calls `Fade` to hide the bar initially. The timeout branch calls it when `canvason` expires. The damage path calls `fade` when the canvas is off. The death branch calls `Fade` again when `hp < 1`. A reader cannot tell the two apart at a glance, and mistyping one letter silently calls the opposite effect. I'm renaming them `FadeOut` and `FadeIn`, which describe exactly what each loop does. Adding a direction parameter to one coroutine would merge them, but the two bodies also differ in their final colour handling, so a plain rename is the smaller, behaviour-preserving step.

Mob2 has the identical pair with the same call pattern, so it gets the same rename in the same pass. It is probably worth checking whether `Mob` or other subclasses define or call a `Fade`/`fade` too. These are private coroutines started by direct method reference rather than by string name, so the compiler will catch any missed call site. There is no logic change to test beyond confirming the bar still hides on spawn, timeout and death, and appears on damage.